Several private fields in the SyntaxEditor control have names that say the wrong thing about what they hold, which keeps misleading anyone who reads or changes this code. The object handed out by SyncRoot is called a clipboard snapshot. The EditorCoordinator is just called "core". The collections behind ScrollBarRightButtons and ScrollBarTopButtons are named as bottom-left and bottom-right button commands. The forward incremental-search cursor is called a drag cursor, and the vertical pan image is called a collapsed-outlining image. Each field should be named for what it actually holds, and the control must behave exactly as it does now.

SyntaxEditor is split across several partial-class files, and the same private fields are used in all of them: the constructor, the indicator and document handlers, Dispose, and the property getters. Following those uses shows what each field really holds. clipboardSnapshot is set to a plain new object() and only ever returned from the SyncRoot getter, yet its doc comment says it is typed as object "so it can hold whatever was captured". That sends a reader looking for clipboard logic that is not there. core holds the EditorCoordinator, and the calls made on it are InvalidateRange, ApplyModification, Reset, ClearCache, Initialize, CharacterWidth and Dispose, which is cache work for layout and rendering.

bottomLeftButtonCommands is built with Sides.Right and returned by ScrollBarRightButtons. bottomRightButtonCommands is built with Sides.Top and returned by ScrollBarTopButtons. dragCursor is loaded from CursorResource.IncrementalSearchForward, next to an existing backwardSearchCursor. collapsedOutliningImage is drawn from Cursors.NoMoveVert. normalCursor is only tested for null before the control falls back to the view's cursor. In each case the name points a reader at the wrong thing, and a wrong name is likely to lead to wrong edits later.

My plan is to rename only the private fields and leave every public member alone: SyncRoot, ScrollBarRightButtons, ScrollBarTopButtons and the coordinator getter. The new names are syncRoot, renderingCache, scrollBarRightButtons, scrollBarTopButtons, forwardSearchCursor, panVerticalImage and cursor. Where a public property already exists, the field takes the matching camel-case name. I will also rewrite the syncRoot comment so it says the object is a bare lock target. I considered renaming the EditorCoordinator type or changing its public accessor, but that would affect callers outside the control, and the problem here is only in the internals.

Because these are fields on a partial class, every reference in the other partial files has to change at the same time. That covers the field declarations, Dispose (the same null checks and disposal, under the new names), ReloadViewSettings, RefreshTextRange, the refresh flag handling, the document setter, the SyncRoot, coordinator and button getters, the view cursor check and the lazily built cursor and image getters. The compiler will catch any reference I miss. Anything that reaches these fields by name through reflection would not be caught, so that still needs a search. Designer serialization probably works through the public property names, which do not change, but I should confirm it.

Nothing about behaviour should change, and tests should show that. SyncRoot should return the same non-null object on every call. ScrollBarRightButtons and ScrollBarTopButtons should stay separate, non-null collections tied to the right side and the top side. The forward search cursor and the pan image should be created once and then cached. Disposing the control should still release the coordinator, both button collections, the cursors and the image without throwing.